The statistics supervisor keeps its admin-access handle and its in-memory lists (contacts, inbound and outbound activities, queues, teams, campaigns) in fields with one- or two-letter names such as `aa`, `ac`, `ad`, `ae`, `af` and `ag`. The class is split across several files, so working out what any line touches means tracing these names back to their declarations, which makes review and debugging slow. Every one of these fields should have a name that says what it holds. Behaviour must stay exactly the same. This is a readability clean-up only.

The supervisor is one class spread over several files. It holds a reference to the admin access object that supplies teams, queues, campaigns, activities, agents and qualifications, and it holds several SortedList mirrors keyed by id. The admin reference is called `aa`. Code that indexes activities uses `ac` and `ae`, team lookups use `af`, personal-queue creation uses `ad`, and campaign updates use `ag`. A reader who meets `ae[contact.Parameters.ActivityId]` or `af.TryGetValue(...)` cannot tell what is being read without jumping to the declaration. Some of these lists already have descriptive names, such as `m_InboundList`, `m_QueueList`, `m_OutboundList` and `m_AgentList`, so the code mixes two styles.

I'll rename the admin reference to `m_config_Admin`. Every access that goes through an opaque alias will use the descriptive list it refers to: `m_InboundList`, `m_OutboundList`, `m_QueueList`, `m_TeamList` and `m_CampaignList`. This fits the `m_` prefix the rest of the class already uses. I'll also rename `m_ContactList` to `m_ContactHistoryList`, because I think that describes its role better than a generic "contact list". I should check its usages to confirm that this meaning holds before settling on it.

I could instead add properties with clear names that wrap the old fields and migrate slowly. That would leave two names for the same thing, which is worse than what we have now. A straight rename is mechanical, and the compiler checks it.

I'm limiting the scope on purpose. The handler methods `H`, `G`, `O`, `N` and `P` that are subscribed in `SubscribeAdminEvents` are just as unclear. However, they are overloaded across many event types, so renaming them means choosing a distinct name for each overload. That belongs in a separate step. This step only touches fields, so no call target and no behaviour changes.

Because the class is partial, every file that touches these fields has to change together, or the build breaks. That includes the constructors, `SubscribeAdminEvents`, the initialization that creates the lists, the contact handling for inbound and outbound, the queue and team helpers such as `GetTeamsByQueue` and `AddRealTimeTeamQueueInfo`, personal-queue creation, campaign updates, and the reporting code that calls `GetQualification`, `ComputeKeepRecordingFlag` and `GetActivity`. Several things must stay as they are. Both constructors keep their try/catch, which nulls the admin reference on failure and still clears `m_StartUp`; one logs at Management level and the other at Error. The initial load order stays the same: teams and campaigns before activities, agents after queues. The inbound and outbound lookups that index directly, without a TryGetValue fallback, also keep their current form. Comments that mention the old short names, such as the note about teams not in `af`, will be stale afterwards, so I'll sweep for them.

Since this is meant to change nothing, the main check is a clean build plus the existing tests. A useful test would pin down three things. First, when admin subscription throws, construction still finishes and the admin reference is null. Second, campaigns are loaded before activities during subscription, so activity campaign names resolve. Third, creating a personal queue stores the same Queue object in the queue list and on the agent.